The execution-mode option that runs commands one after another is called "InSeries". That name reads awkwardly next to the other modes and does not say clearly that each command waits for the previous goal to finish. Rename the mode to "InSequence" everywhere it appears. Serial execution should behave exactly as it does now.

This command class branches on _executionMode in three places. In two Run overloads, the InSeries branch starts only the first command, and the comment there says later commands are started from goal completion. In goal completion, InSeries calls CompleteNextGoal, while the other branch calls CompleteGoal. The behaviour is fine. The problem is only the enum member's name, so I rename it to InSequence on the Execute enum. I don't keep InSeries as an alias, because two names for one mode would invite confusion.

An enum rename breaks every reference, so I need to look across the project for other uses of Execute.InSeries. I also need to check whether any saved or serialized data stores the mode by name, since Newtonsoft.Json is in use nearby. A test should run this class in InSequence mode and confirm that only the first command starts, and that each goal completion triggers the next one through CompleteNextGoal.